The main form's state-selection checks and the bandwidth readout work, but the local variable names make them hard to follow. In the close handler and in NoStateChecked a flag called `check` actually means "nothing is selected." The bandwidth code uses `Upseconds`, `downseconds`, `def`, `measuredtime` and `dostop` for values that are rates in Kbps, a starting height, a sample count and a skip flag. I'd like the names to say what the values are, so the next person doesn't misread the logic. Behaviour, messages and the label text must not change.

Today btnClose_Click and NoStateChecked run the same scan over the `ms` menu. They start a boolean `check` at true, set it to false as soon as a top-level item or one of its drop-down items is checked, and break out of both loops. If the flag is still true, they show the "No states selected!" message box. NoStateChecked also returns the flag. The name `check` suggests the opposite of what it holds, and `if (check)` reads as "if something is checked." Renaming it to `noneChecked` makes both the condition and the returned value read correctly. The inner `break` only leaves the drop-down loop, and the outer `if (!noneChecked) break;` carries it out of the outer loop. That two-step exit stays exactly as it is.

The bandwidth routine is where the names mislead most. For each interface that is up and not loopback, it reads IPv4 statistics twice, sleeping 1000 ms between reads. It computes the difference in bytes sent and received since the last read, divides by 1024 and multiplies by 8. That gives a Kbps figure, not "seconds," so `Upseconds` and `downseconds` become `uploadKbps` and `downloadKbps`. `upbytes` and `downbytes` hold the previous reading, so `lastBytesSent` and `lastBytesReceived` fit. `measuredtime` is the number of samples, so I'll call it `samples`. `dostop` does not stop anything: it marks an adapter with zero bytes in either direction to be left out of the label, so `skipAdapter`. `def` is the group box height before the label grows, and the list view is shifted by the difference, so `startHeight`.

I could also fold btnClose_Click into a call to NoStateChecked, since the scan and message are duplicated. I'm keeping this to renames. What btnClose_Click does after the message box still needs a look before merging the two, and a pure rename is easy to review for unchanged behaviour. The same goes for the bandwidth code's blocking sleep on the UI thread and its non-short-circuit `|`. Those are separate concerns I won't touch here.

The one non-rename edit is dropping the `(long)` in `(int)(long)((...)/1024)`. The subtraction of two longs divided by 1024 is already a long, so that cast does nothing. The result is the same `(int)` conversion followed by `* 8`. The existing comment about the int cast possibly wrapping for large totals on the first pass still describes the code accurately, so I'll leave it. The format string and argument order for the label stay the same, with download first and upload second. Swapping the new names into the wrong slots is the main slip to guard against.

Edge cases to keep intact are the following. An adapter whose first or second read has a zero counter is skipped. The "Total Bandwidth\n" placeholder is cleared only when the first adapter line is appended. `lvResult.Top` is still computed from `listViewTop` plus the growth of `gbBandwidth`. The first-pass values are still overwritten by the second pass, because the loop runs exactly twice.

A test should pin down that NoStateChecked returns true and shows the message when no top-level or sub-item is checked. It should return false when any single sub-item is checked, including one under a later top-level item. For the bandwidth formatting, a check that a known byte delta produces the same Kbps value and the same label line would confirm the cast change is neutral. That is probably easiest if the arithmetic is exercised in isolation rather than through live adapters.